In the strake member validation converter, the strake number that gets appended to every validation message is held in a local named `p`. The name says nothing about what it holds. A reader has to trace back to where it is assigned from the parent StrakeModel's StrakeID before the message-building code makes sense, and with a dozen similar error branches this slows down review and invites mistakes. The variable should have a name that states it is the strake identifier. Validation behaviour and every message text must stay exactly as they are.

The converter takes a property name and a BaseItem from its values array. It starts a local `p` at 1, and for strake member items it overwrites `p` with `(member.Parent as StrakeModel).StrakeID.Value`. Every branch after that builds an error string by appending `p.ToString()` to a G00075 or G00076 text, or by passing `p` as the format argument to G00079. That happens in the DimensionA1, A2, E1, E2, C and D checks, the web thickness and material checks, the built-up flange thickness check and the radius check. The value is always the strake identifier, but nothing at the point of use says so.

What I need is only a rename: `p` becomes `strakeId`. I keep the type as int and the initial value of 1, and I keep the assignment from StrakeID.Value. I considered reading `(member.Parent as StrakeModel).StrakeID.Value` inline at each message site, or pulling the message building into a helper. Either would spread the existing null-parent cast into many places or alter the structure of the branches, and that is more than this task calls for. A plain local rename leaves control flow untouched and keeps the review trivial.

Every use has to change together. That covers the ToString concatenations after G00075 and G00076, including the "Material" prefix case and the radius case where the radius value comes before the text. It also covers the two string.Format calls with G00079, for "Web" and "Flange (Build Up)". If I miss one, the build breaks rather than the behaviour changing, so the compiler catches a partial rename. `p` is a method local, so no other file can refer to it. I still want a quick search of the method for any stray uses beyond the message sites.

Edge cases stay where they are. The comment about a non-StrakeModel parent making the cast null and the access throw still holds, because the assignment expression is unchanged. I am not fixing that here. If the item is not a strake member type, the early path accepts it without checks, and the default of 1 is never used in a message, both before and after. In the null-value branches the value's ToString is empty, so the returned message still starts with a space. That behaviour is untouched.

I also leave alone `errorMsg`, the `m_csa1` field and the unused-looking `root` resolution. Renaming or removing those is a separate concern and would widen the change beyond what the task asks.

For tests, the useful check is that the produced strings are identical for a given input. A member whose parent StrakeModel has StrakeID 3 and a null DimensionA1 should give a space, then the G00075 text, then "3". A zero DimensionC should give "0 " followed by the G00076 text and "3". A web thickness above 250 should return "Web" plus G00079 formatted with 3. If tests for this converter already exist, they should pass without edits, and that is the real confirmation that the rename is purely cosmetic.